The tube-cap editing flow keeps a large part of its logic inside a nested closure class in the CAD editor view model. That class holds the staleness check, the commit-once step, the basis-switch rejection, and several small helpers, and two of its members have unreadable names. The same work is also done in the tube-cap edit routine itself, so there are two copies that can drift apart. I want this logic to live in the tube-cap edit flow, readable and in one place. Users should see no difference: a rejected basis switch still shows its message and restores the field as before.

Today the tube-cap closure class does more than carry captured state. Besides its fields (edit, vm, generation, before, values, earlier, priorCommit, token, registered, queued, structural, hold) and the helper that returns a copy of values with the field reset, it has a staleness check, ajyb. That check compares the captured edit, panel and generation against _tcapEdit, _tcapPanel and _tcapQueueGeneration. It also has FieldChanged, CollectUpdates, the commit step ajyc, RejectBasisChangeAsync, IssueHead and IsOwnStep. One of these only forwards to the view model through the back-reference ajya. The names ajyb and ajyc say nothing about what they do.

The real problem is duplication. The tube-cap routine already has its own loop that puts only new or changed keys into pending, which is what CollectUpdates does. The issue join can call TubeCapIssueHead(i.Code, i.Message) directly instead of going through IssueHead. Keeping both copies means a fix to one silently misses the other. The shim-wedge path already keeps its switch handling as local functions next to the switch, so the tube-cap side should follow that shape and not keep a second, object-based version.

I'll remove the behavioural members from the closure class and leave it as a plain holder of captured state plus the prior-values helper. The rejection moves into a local function beside the tube-cap switch code. It shows the reject dialog only while the edit is not stale, then waits on the earlier step, and then restores the field only if the edit is still not stale. The staleness test becomes a view-model helper that takes edit, vm and generation explicitly, so it no longer reads them off a closure instance. The issue-head call site passes code and message itself.

I also considered keeping the class and just renaming ajyb and ajyc. That leaves two implementations of the queue merge and commit logic, which is what I want gone. I also won't port the old ajyc merge as it stands. It clamps a missing step index to 0 and then layers every queued step, and it has separate fallbacks for multi-field and single-field steps. That is subtle enough that it belongs in one reviewed place in the main routine, if it survives at all. Whether anything else still calls ajyc, or the registered and queued flags it set, needs a check across the partial class before I delete it. The same goes for the callers of IsOwnStep and FieldChanged.

The edge cases to keep are in the rejection. The dialog must be skipped once the queue generation moves on or the edit or panel is replaced. The restore must be skipped if the edit went stale during the wait, and also when the wait reports failure. The old method always returned false so the basis change never applied. The new one returns nothing, so I need to confirm that its callers don't proceed with the switch after it returns.

Tests should pin down these points. A rejected fit or plate basis switch leaves the field at its before-value and shows the reject title. Bumping the generation or swapping the edit while the dialog or the earlier wait is pending suppresses both the message and the restore. Equal values still produce no pending update and no rebuild. The issue text in the draft note is built from code and message the same way as before.